Selecting a cell that holds only the tolerance marker "Æ" breaks the pane. The band boxes keep the values from the previously selected cell instead of clearing. A lone marker should read as a tolerance without bands: empty band boxes and a single "Æ" in textBox3.

When the selection holds tolerance text, the handler sets comboBox4 from `selectionValue[1]`. For the one-character value "Æ" that index is out of range, so the rest of the update never runs and textBox4 and textBox5 keep the previous cell's bands. The trailing-marker branch also does `textBox3.Text += "Æ"`, so repeated updates could probably stack markers. I will guard the lookup so a value of length 1 gives index -1, leaving the combo box unselected. I will also rebuild textBox3 by stripping any "Æ" and appending exactly one. A special early-out for a lone marker would skip the code that clears the band boxes, so the guard is the better fit.

In the same handler, I will make merged-cell reads use `Convert.ToString` so an empty top-left cell doesn't throw. The test extends the existing pane test: after B5 fills the bands, write "Æ" into B2 and select it. It then asserts that textBox4 and textBox5 are empty and textBox3 is exactly "Æ".